The example program drives the Mountains engine, but it never shows how a client listens for the engine's notifications. Title, modified, selection and status changes are not observed, and queries such as the full-screen state get no answer. The example should subscribe to these events and print them. It should also answer the full-screen query and show what the engine gets back, so users have a working pattern for handling events.

Right now the example creates an Engine, casts it to IMountains, makes a StudiableFactory and then runs a series of calls through Show. Nothing is attached to the IMountainsEvents connection point, so any callbacks the engine raises go nowhere. The interop file now has an event provider, IMountainsEvents_EventProvider. It takes the engine, finds the IMountainsEvents connection point, and advises a sink helper for each delegate added. That is what I want the example to use. The alternative is hand-writing a sink class and calling IConnectionPointContainer directly, which is exactly the boilerplate a user should not have to copy.

Right after the StudiableFactory is created, I subscribe OnDocumentTitleChanged, OnDocumentModified, OnSelectedStudiableChanged and OnStatusTextChanged with lambdas that print their argument. I also add an OnGetFullScreenState handler that writes true into both ref parameters. Query events carry answers back through ref bools, and the example should show that round trip explicitly. Just before returning, I raise OnGetFullScreenState on the engine with both flags set to false and print what comes back. The new tests pin down the same behaviour. Notifications reach their delegate. A query gets back the flags its delegate writes, and a sink without that delegate passes them through unchanged. Removing a handler stops it from being called while other handlers still run.